The generated bridge classes fetch interface IIDs in several inconsistent ways. Some parse a Guid from a per-interface Methods class at every call, some use a Delegates IID, and some use opaque helper calls. We want every projected class to get its interface IIDs from one shared, consistent source, so that lookups are uniform, cheap and easy to audit.

In this file, BrushPosition builds its statics reference by calling ActivationFactory<BrushPosition>.As with a Guid constructed on each call from __IBrushPositionStaticsMethods.IID. The internal constructor that wraps an IObjectReference does the same with IBrushPositionMethods.IID. Every call therefore parses or copies a Guid. Other bridge classes get the IID through _Delegates.IID fields, a Methods IID that is already a Guid, or unclear helpers like wt.dih(). I want one convention: a central InterfaceIIDs class in ABI.gemini_uwp_bridge, with fields such as __IBrushPositionStatics and __IBrushPositionPublicNonVirtuals. I'm choosing that over keeping per-Methods IID properties because it puts every IID in one place.

The Interlocked.CompareExchange lazy-init pattern stays exactly as it is. Only the Guid argument changes. The static methods such as NullPosition still dispatch through __IBrushPositionStaticsMethods. InterfaceIIDs probably needs the matching entries for every class touched, and that file still needs a check. Tests should confirm that each new field equals the GUID it replaces, and that wrapping a native BrushPosition and calling NullPosition still succeed.